Two component classes have names that break the project's conventions. The title "touch to start" animation is called animation_touchToStart, and the piyo dropper is called Drop_piyo. They should match the naming of their neighbours, so every reference in the scene setup and the piyo timer needs to stay consistent.

The scene builder attaches animation_touchToStart to the TouchToStart object, next to TitleTouchToStart. That name mixes an underscore with camelCase and does not say it belongs to the title. I am renaming it animationTitleTouchToStart so it pairs with TitleTouchToStart. The dropper is Drop_piyo, with a capital letter, while its siblings such as piyo_timer and haikei_move are all lowercase snake case, so it becomes drop_piyo. I am renaming the classes themselves rather than adding aliases or wrappers. Unity components are looked up by type, so a second name would only spread the confusion.

Every generic use has to follow the rename. That means the AddComponent and Add calls in the scene builder, and both GetComponent lookups in piyo_timer's Start and Update. The "dropPiyo" object name and GetCount stay as they are. Unity probably also needs each script file to match its class name, so the files themselves likely need renaming. I should also check any serialized scenes or prefabs that reference the old classes. A compile of the project is the main test. At runtime, piyo_timer should still find the dropper, and a piyo should still be destroyed once GetCount has advanced by 5 or more.